Two index reads give wrong results. A match lookup on a non-unique index returns only one entry even when several entries share the key. Asking for entries with a result limit larger than the index size returns padding entries that hold no real data. Both should return exactly the stored entries.

In the entries read, the result array is sized from `resultLimit` whenever a limit is given. A limit above `Count` therefore creates an array longer than the data. `GetEntries` fills only the first `Count` slots and leaves default `IndexEntry` values at the end. I will cap the size at `Count` so the array length always equals what is actually written.

In the matching walk, each entry that matches is retrieved and added to the list. The walk then returns as soon as the comparison `result` is 0. That is wrong when several entries compare equal, such as a partial key on a multi-column index. Row removal needs every such entry so it can pick the one whose value equals the row's table key. I will drop that early return and let the walk end only when an entry no longer matches, which the existing `else return` branch already handles. A test should insert several rows that share indexed values, check that the matching lookup returns all of them, and check that removing one row deletes only its own entry. A second test should check that a limit above `Count` returns no empty entries.